In the live-pause paths of the vendor video drivers, the frozen frame is first stored in a throwaway local and only then assigned as the drawing surface's background image. The wanted outcome is the same behaviour with that redundant local gone, so the code is shorter and consistent across vendors.

In the GE driver's pause handling, the code fetches CameraData, calls GetCameraImageOnPause on the drawing surface, keeps the result in pausedImage, assigns it to BackgroundImage, and then sets the layout to Stretch. The local is never read again. The EverFocus Mv3Plus driver does the same thing with a bitmap from ExportSnapshot. I'm folding each call straight into the BackgroundImage assignment. The layout assignment, SetVideoState to LivePaused and FireCommandVideoCompleted stay exactly as they are.

The call order and the value assigned stay the same, and the image is still evaluated once, so a null return from the snapshot call behaves as it did before. I'm leaving the ownership and disposal of the previous background image alone. That is a separate question and this tidy-up shouldn't change it. Other drivers probably follow the same pattern and still need a look for consistency. A test only needs to confirm that after LivePause the surface shows the captured image, the layout is Stretch, and the state is LivePaused.